Right now only the sign-in tests can sign a driver in on the test phone, which leaves the rest of the driver app's navigation untested. I want a test that signs in and then opens every page and popup by name, so that broken page registrations get caught. Several tests now boot the app one after another in one process, and each boot has to start clean, with no orientation listeners left over from the phone before.

The sign-in steps live in a static helper inside SignInTests. It types the seeded phone number and a password, taps SIGN IN, then runs the main loop until GetAddressPage is on top or a dialog shows, and returns the screen text. I want the navigation test to reuse this, so I'm moving it onto Phone as an instance SignIn(password). The two sign-in tests then call phone.SignIn, and the helper's imports of System and Android.App move into Phone, which already has them.

The other problem is process state. A real app dies with its process, but here each Phone shares one process with the next. CrossDeviceOrientation.Current is a static singleton, so the OrientationChanged handlers an earlier boot subscribed stay attached and would fire into dead pages. In Dispose, after quitting the host, I clear that event's backing field through reflection, because outsiders cannot null an event. The field name "OrientationChanged" with instance non-public flags is my guess at how the compiler names it and still needs a check against the plugin. A test should then pin down that two phones in a row both sign in and reach the map.